Early in a round the pizza is supposed to be forced onto the wall, but whether it actually appears depends on the difficulty table's appear chance. With normal chances, the forced case never shows a pizza. The forced pizza should always appear, and a roll meant to block the pizza should never produce one, whatever the table says.

Today the pizza check passes when RandomCreatePuzzles < PizzaAppearPby[nowIndex]. When IsShowByCountDown is true and TotalStagePerRound is below IgnorePizzaAppearPbyCount, the code forces the pizza by setting the roll to 100. That only passes if the appear chance is above 100, so the forced pizza depends on the table and usually fails. I'll flip the comparison to RandomCreatePuzzles >= 100 - chance. A roll of 100 then passes for any chance of 0 or more, and a roll of -1 fails for any chance up to 100. If the normal roll is uniform over 0 to 99, as seems likely, the share of passing rolls stays equal to the chance, so ordinary odds don't shift. The alternative is forcing the roll to a very low value, but that would still depend on the chance being positive. Raising the forced value further would only work around the problem.

The sky pizza check against SkyPizzaAppearPby uses the same roll and the same kind of comparison. I'll change it the same way so a forced or blocked roll means the same thing in both places. I'll also rewrite the comment to state the new guarantee. A test should play several stages from the start of a round and pin down which walls show us_Puzzles, with no player errors. It should also check that the forced pizza appears early in the round.